In the confirm dialog, ordinary confirmations (neither dangerous nor unlocking) style their confirm button with the old "accent" look. That no longer matches the app's button set. They should get the app's standard primary-button look, like the main action on other screens.

ConfirmDialog picks the PrimaryButtonStyle through AgResources.ButtonStyle:
- Danger when request.IsDanger is set.
- Gold when request.IsUnlock is set.
- AgButtonKind.Accent otherwise.

The button kinds are being realigned across the app. RestoreChoiceView moves its accented choice from Accent to Primary and its plain choice from Primary to Secondary. CommitmentPage swaps Ghost for Quiet. So Accent probably stops being a kind at all, and the neutral confirm maps to Primary. I do not use Secondary, because the confirm answer is still the dialog's main action, even though DefaultButton stays on Close so focus lands on the safe answer.

The ternary order stays as it is, so a request with both IsDanger and IsUnlock set still gets Danger. The plain `using TalbeRia.ControlPanel.Themes` is redundant because the Brushes alias already names the type, so it goes, as in other files. Any remaining AgButtonKind.Accent callers still need a look. A test should pin down three cases: a neutral request yields the Primary style, an unlock request yields Gold, and a danger request yields Danger even with IsUnlock set.